When you open a group appointment from the agenda (no patient selected) and choose to edit its details, the edit form should show that appointment's own plan, meaning its start time and duration. Saving a new description should keep the appointment in the group's row rather than moving it onto some patient's slot. Both need to be pinned down, because group slots belong to no single patient.

The existing test GroupAppointmentListsItsPatients taps the group appointment "Hartrevalidatie (groep) | 11:00 | Spreekuur Dr. Smit" on the agenda. It checks that the authorization lists the group's patients, that a DBC and reason saved there come back on the next read, and that the appointment code picker reads "Controle uitgebreid". Nothing yet checks the edit path from "Appointment details". A group appointment has no patient, so that path is where state from the patient opened last is most likely to leak in. It could show the wrong time or duration, or on save attach the slot to a patient and drop it from the group's row.

I am extending the existing test rather than adding a new one, because the scenario already has the group appointment and a clean agenda. After the authorize step and closing with X, I hold the appointment, open "Appointment details", wait for "Groepsles", then press Edit. I assert the form shows "time: 11:00" followed by a newline, so "11:00" cannot match inside a longer string, and "45 min (button)". Then I type "Groepsles hart" into field 11, save, wait for the new text, and close. The final assertion, that tapping the group row still lists "1000002 | Groepsles Bakker-de Wit", then also proves the save kept the appointment in the group's row. I also update the summary comment to describe the edit behaviour.